The regression and statistics code is hard to read and keep consistent. Error messages go through a localization call with a one-letter method name. The statistics object that the curve fit fills uses long, mismatched field names that don't line up with the standard regression terms used around them. This is coefficients, standard error, error and regression sums of squares, R-squared, degrees of freedom and the F value. I want the localization lookup and the statistics fields to have clear, conventional names used the same way across the regression code. The computed results and error messages must stay exactly as they are.

Today the fitting routine validates that the x and y arrays have equal length. It then calls CurveFitter.FitWithStatistics and copies the results into the stats object through fields named coefficientValues, standardError, errorSumSquares, regressionSumSquares, rSquared, degreesOfFreedomValue and fObserved. Error text is fetched through LocalizationStrings.a, and so is the "Regression coefficients are not calculated" message in the evaluation path. The method name says nothing, and the field names are wordy and inconsistent with the sse/ssr shorthand the local variables already use.

The need is readability and consistency, not a behaviour fix. I'm switching every message lookup to a properly named localization accessor that takes the same string. I'm also giving the statistics fields short, conventional names: coefficients, standard error of y, error sum of squares, regression sum of squares, R-squared, degrees of freedom and F statistic. I could keep the old fields and add alias properties, but that leaves two vocabularies in play. The statistics class and its callers are being renamed together anyway, so renaming the fields directly is cleaner.

I have to keep the arithmetic identical. In the fixed-intercept linear branch, the regression sum accumulates yhat[i] * _y[i] and R-squared is one minus the error sum over the uncentered sum of y squared. Degrees of freedom there are count - k + 1. The F value divides by count minus degrees of freedom. In the other branch, the regression sum is the variance of yhat times (count - 1) and degrees of freedom are count - k. F divides by count - df - 1, and R-squared comes from CorrelationSquared. A zero error sum still yields infinity or NaN rather than an exception. I'm also not changing which local (sse or ssr) lands in which field. The local names read oddly against the new field names, so that mapping probably deserves its own look rather than being mixed into a rename.

The rename has to reach everywhere. That means the statistics class definition, every reader of those fields, and the other regression and statistics sources that call the old localization method. The trendline code has to follow the regressor class and its methods under their clearer names, such as setting fit type and order, the calculated check, fitting, prediction and invalidation. The array statistics code moves to reading values from the series points by data kind. The public UseYIntercept and YIntercept properties keep their names, only routing to the renamed regressor methods. Any serialization or designer code touching the statistics fields still needs checking.

Tests should pin numeric equality before and after. With 10 points, order 2 and a fixed intercept, degrees of freedom should be 9. With order 3 and no fixed intercept, they should be 7. R-squared, the sums and the F value should be unchanged. The length-mismatch and not-calculated exceptions should still carry the same message text.